The bordered panel calls window helpers named m_d and m_e, so it isn't clear what it does when it paints its border. On Linux under Mono, where user32 is missing, these calls should fail quietly and leave the framework's own drawing in place instead of breaking the paint.

On WM_NCPAINT, WM_ERASEBKGND and WM_PAINT, BorderedPanel asks ConverterRegistry for a device context with m_d(hWnd, 1, 33). If it gets a non-zero handle, it draws the border through Graphics.FromHdc, sets message.Result to 1 and hands the handle back with m_e. From the call shape these are GetDCEx and ReleaseDC, but the names say nothing. ConverterRegistry is being rewritten as a small user32 wrapper whose methods carry the real Win32 names. GetDCEx there returns IntPtr.Zero on DllNotFoundException or EntryPointNotFoundException, and ReleaseDC swallows both.

The panel's existing zero check already gives the fallback I want. With no user32, hdc is zero, so the panel draws no border, leaves Result unset and never calls ReleaseDC. All I change here is the two call names. The arguments 1 and 33 stay the same. ToolTipWindow's m_a, m_b, m_c, m_f and m_g calls need the same renaming, and any remaining m_ or p_ callers still need a look.

A test should check that a missing user32 gives a zero handle and no exception, and that Result stays untouched in that case.